The test harness can only list the moves the local player's rack makes, using the game's own move finder. A late-game bot test needs the same list for the bot's rack. That list would check that the bot's word, played from a rack with gaps, scores as the rules say.

Today RackMoves in GameRun always reads game.LocalPlayer. It takes that player's Champ, the score grid for that Champ, and Rack.AvailableLetters, and passes them to WordFinder.FindAllMoveOptions. It then waits until the callback fills the options. The new gameplay test empties the bag and lets the bot play "they", which leaves the bot's rack with gaps. Before the player passes again, the test needs the options the finder sees for the bot's rack, so it can compare the bot's scored word against them.

I'll add an optional Player argument that falls back to game.LocalPlayer, and run the same finder call on that player's Champ, score grid and available letters. Existing callers keep working unchanged. Writing a second helper would only duplicate the coroutine-and-wait logic. The bot's move-building code also needs a look, because it maps rack indexes from AvailableLetters, and that probably misplaces letters when the rack has gaps. The test should check the bot's rack with its gaps, that the bot's saved move scores as the finder reckons, and that the game ends once the bot's rack is empty.